The extractor breaks when it runs with redirected input or output, as in scripts or automated tests. It also builds the wrong archive path when the entry already includes the folder, and it exits with code 0 even after an extraction error. It should work unattended and signal failure.

Right now the selected archive path is built by combining `targetFolder` with `fileList[fileIndexToExtract]`. The list entries probably already carry the folder, for example if they come from a directory listing. When the folder is relative, that doubles it and points at a file that does not exist. So I will use the entry as-is. `Console.CursorVisible = false` can throw when output is redirected, so I will set it only when `Console.IsOutputRedirected` is false, rather than dropping it for interactive users.

The catch block prints the error and waits on `ReadLine`, then falls off the end. The process therefore reports success, and a caller cannot tell a failed extract from a good one. I will exit with 1 after the pause. If input is closed, `ReadLine` just returns null, so the pause does not hang. Other spots need the same care: cursor positioning in the progress output should become a carriage return, and a null command should quit. Tests should pipe stdin and stdout, check the printed messages, and check the exit status on failure.